In the plausibility check, the local variable that holds the document type is named `die`. The name is unclear and does not say what it holds, and other files are getting similar renames away from opaque names. It should get a descriptive name, with behaviour left exactly as it is.

In the plausibility method, `d.Typ ?? ""` is stored in a local called `die`. That value is trimmed and looked up in `KorrekturTypen` to decide `korrektur`, and `korrektur` decides whether the unknown-rate check is skipped (null) when the check is not binding. The name `die` says nothing about its content, and in a German codebase it even reads like an article. That makes the correction-type logic harder to follow. I rename it to `typ` so it matches the `Typ` property it comes from. The same cleanup is going on elsewhere, for example `sz` and `ta` becoming `IndikatorGueltig` and `AlleKategorienErfuellen`.

This is a pure local rename. The null-coalescing, the `Php.Trim` call, the `KorrekturTypen` lookup and the `korrektur && !verbindlich` condition all stay the same. The variable is local, so nothing outside the method changes, though I should still search the method for any other use of `die`. Existing tests for credit notes and corrections should pass unchanged. A useful pin is that a correction type with surrounding whitespace still yields a null unknown-rate list when the check is not binding.